Walls and quarters whose rotation sits just short of a right angle (for example 179.99 or 359.99 degrees) are handled as the wrong angle. Ceilings may also not sit directly above their floors when a labyrinth is placed away from the origin. Both should behave correctly wherever the labyrinth is.

The labyrinth test already checks that the wall ahead reports Z 180 and hides its inner child. I want to extend it. With `blocked_open` false and `blocked_closed` true, and the wall turned to 179.99 degrees, one frame later `Z()` should report 0. The likely cause is the same one `quarter_s` had: `(int)transform.eulerAngles.y` truncates, so 359.99 becomes 359 instead of 0. There I round with `Mathf.RoundToInt` and take `% 360`, so that 360 folds back to 0. `wall_s` probably needs a similar change, which I still need to check, rather than adding tolerance checks at each call site.

Next, I build a 1×1 `Labyrinthe` with a ceiling, move it to (100, 10, 100) and run a frame. The test then pins `array_ceiling[0,0]` to exactly `array_floor[0,0]` plus 2.5 on y. Ceiling placement probably ignores the labyrinth's own transform today. That still needs a look.